The patient export to Excel logs a spurious failure each time it succeeds, because ending the response is reported as an error. Separately, the grid's header row never gets the "locked" style, so the header isn't frozen in the exported sheet. Both should work correctly.

Page_Load renders the grid into a string writer, writes it out, then calls Response.End(). Response.End() ends the request by raising a ThreadAbortException. The general catch (Exception ex) catches it and logs "Failure in ExportPatientToExcel PageLoad" even though the export worked. The simplest fix is a dedicated catch for System.Threading.ThreadAbortException placed ahead of the general one that just rethrows. That keeps Response.End() and its behavior as they are, and keeps real errors going to the log. I could switch to CompleteRequest instead, but that would change how the rest of the page renders into the output, so I'm not doing that here.

In grdMSPatients_RowDataBound, the loop goes over grdMSPatients.Rows and checks whether a row is both DataRow and Header. That condition can never be true, so no row ever gets the class. RowDataBound already fires once per row, so the loop is unnecessary. I'll check e.Row.RowType == DataControlRowType.Header and set CssClass to "locked". To test: the header row of the export should carry the class and data rows should not, and a successful export should write nothing to the failure log.